When a finding sits on a property, indexer or event accessor, the audit view scopes it as though the accessor were its own element. The result does not match the scope a run gives the same finding. The view should scope it by the containing member, as a run does.

Right now I take the most specific SciElement at this.start. If that lookup gives nothing, or gives a local variable, I fall back to findObject(). Whatever comes out then picks the scope: the nearest type or namespace around the element, as the run's converter makes it. An accessor (get, set, add, remove) comes through unchanged. The converter probably treats an accessor together with its property, indexer or event and gives the accessor no place of its own, so the scope the view works out can drift from the run's.

The fix is to lift an accessor to getContainingMember() right after the fallback and before the scope is computed. That way an accessor reached through findObject() is covered too. I cast the result back to SciElement because the scope code expects one. I am assuming the containing member is never null for an accessor, which still needs checking. A test should put a finding inside a getter and confirm its scope equals the one a run reports for the property. An indexer and an event accessor should be checked the same way.